The loop in ReadChapter that fills ShareClass.Maxletter for each pack is hard to read: it uses a vague `temp` variable and a cast that adds nothing. It should be clearer to maintain while computing exactly the same per-pack values.

For each pack index, the code reads a start and a count from `packValue(i)`. It walks levels `listNum[0]` up to but not including `listNum[0] + listNum[1]`. It keeps the largest `level.levelBean.words.Length` among non-null levels and appends that to `ShareClass.Maxletter`. The cast `(int[])` on `packValue(i)` is probably redundant, because the method likely already returns `int[]`. I'll confirm that before dropping the cast so the code still compiles. The accumulator name `temp` hides what it holds.

I'm only renaming and dropping the cast. I'm not restructuring the logic, for example into a LINQ Max, because that would change how null levels and empty ranges behave. Today both yield 0, and that must stay. I'm renaming `temp` to `maxLetters` to match the `Maxletter` list it feeds. A simple check should confirm that the values in `Maxletter` are unchanged for packs with null levels or no levels. I'm applying the same kind of local tidy-up in GameMatch, where a single-use local `V` gets inlined.